The bar control always subscribes to the current-value dataset when it is attached to the display manager. Any dataset chosen for the control is ignored, so it cannot show other data. The control should subscribe to the dataset it is configured with. Without a configured dataset, it should keep showing current values.

When the display manager is assigned and m_VariableName is not empty, the control calls AddUIDataItem with enumDataset.Currentvalue hard-coded. The control already keeps a m_Dataset field, but that value never reaches the subscription. A control set to another dataset quietly gets current values instead. The fix is to pass m_Dataset to AddUIDataItem. I'm not adding a separate parameter or a second registration path, because the field already exists and this call is the only place the dataset matters.

There is one risk. The field currently has no initializer, so it holds the enum's default member, and that may not be Currentvalue. I'll initialize m_Dataset to enumDataset.Currentvalue so controls that never set it keep their current behaviour. I also need to check how m_Dataset gets set, probably through a property. If it changes after the display manager is assigned, the existing subscription won't follow it. A test should confirm two things: a default control subscribes with Currentvalue, and a control whose dataset is set before attaching subscribes with that dataset.